The port adjustment menu and the other port-handling code name element kinds in inconsistent ways. The same kind appears as ADC, SENSOR or ANALOG_INPUT, and as DSO, COUNTER or CounterIn, depending on the file. These names do not match one shared kind list tied to the icon table. The project should use one consistent set of kind names everywhere so it builds and every port type gets its correct adjustment menu.

In this handler the switch on the element kind picks the adjustment menu to show. ADC opens the ADC menu. DSO adds "front of impulse" with counterEdges. Fmeter adds "metering period". Owire adds "resolution". opticTrans adds "alternating current detection". Relay adds "active level". PWMout adds "frequency". Other files use yet other spellings for the same kinds, such as SENSOR, DS1820, COUNTER_FRQ and CURRENT. So there is no single enum these names can agree with. I am defining one KIND enum in libR5, named after the icon table in FormBoard.CreateElementsIconTextDictionary: OUT_digit = 0, OUT_PWM, OUT_analog, IN_analog, IN_digit, IN_photoI, Thermometer, Counter, FreqMeter, plus variable = -1 and constant = -2. Every switch has to move to it.

Here I map each case by the menu it builds. ADC becomes IN_analog, DSO becomes Counter, Fmeter becomes FreqMeter, Owire becomes Thermometer, opticTrans becomes IN_photoI, Relay becomes OUT_digit and PWMout becomes OUT_PWM. I map by meaning rather than by spelling, because the old names are too inconsistent to trust. In the other visibility switch, for example, PWMout pointed at the active-level button, and it should become OUT_digit. The other switches, which pick the button text and the visible button, have to follow the same mapping. OUT_analog and IN_digit get no case here, so I should check that this is intended. A test should confirm that each kind opens the menu with the expected title.